Several test files get to the home search page the same way: they call the search-home manager's EnterContext themselves and then wait for HomeSearchPage. One test class even has its own private helper for this. The tests should share one way of entering the home page so they stay consistent and are easier to maintain.

The Run helper class already provides Start, Started, Shows and Page, but it has nothing for entering the home page. So the farma-world tests, the profile tests, the sync test and the search tests each call SearchHomeManager.Instance.EnterContext() and then Run.Shows<HomeSearchPage>(). The search tests wrap these two steps in a private GoHome. I want a single public static Home() in Run that does both steps and returns the page. That keeps the waiting in one place, unlike GoHome, which only one class can use. Run needs using directives for TorvaDor.Manager and TorvaDor.Ux.Pages.

Every caller then switches to Run.Home(), and the private GoHome goes away. Behaviour should not change, since the steps run in the same order. The profile test that types into the boxes looks racy to me. The boxes may already be empty from an earlier visit, so the page's own load can still land after typing starts and empty a box. I'll add Run.Settle() before typing there, which I probably need to check exists in Run. The existing suites passing is the test for all of this.